Save and Save As don't agree on format. After Save As to a .txt file, a later Save writes RTF markup into it, whatever the extension. Files with no dot anywhere in their path also can't be opened cleanly. Both should work: a path containing ".rtf", in any letter case, is saved as RTF and keeps its formatting across later saves. Any other path, including one with no extension, opens and saves as plain text, so editing a plain file never corrupts it with RTF codes.

The Save handler, once a file name is known, calls rtb.SaveFile(rpfile) with only a path, and that always writes RTF. Its own comment says so. Save As goes through saveme, which picks RichText or PlainText by looking for ".rtf" in the path, so the two menu items disagree. I'll give Save the same rule: a case-insensitive InStr for ".rtf" chooses RichTextBoxStreamType.RichText, and anything else gets PlainText. A second rule built on the extension alone would drift from saveme again. Separately, OpenToolStripMenuItem_Click computes c from b.FileName.LastIndexOf("."). With no dot at all, that index is -1 and Substring throws. Nothing in the lines I'm touching reads c afterwards, so I'll drop it rather than guard it.

The tests need care. The temp folder currently comes from Path.GetRandomFileName, which produces a name with a dot in it. That means a "noext" file inside it still has a dot in its full path and would never trip the LastIndexOf failure. I'll name the folder with Guid.NewGuid().ToString("N") so the path is genuinely dotless. It also can't accidentally contain ".rtf".

One test saves "NOTES.RTF" through Save As with a bold word, checks the file starts with "{\rtf", appends text, and then uses plain Save. Reloading into a fresh RichTextBox should show the new text and keep the bold. The other test writes a dotless file whose content looks like RTF ("{\b second}"). It checks that the file opens literally, that the form title ends with the path, and that after an edit, Save writes the raw text back with no RTF wrapper.